When the inspection list is filtered and I click an inspection, the scale box sometimes shows "1:" with the scale of a different inspection instead of the one I selected. The selected inspection can then end up looking as if it had that other scale, and a wrong scale may be stored where it does not belong. The scale box should always show the stored scale of the inspection that is actually selected, or the default print-settings scale if it has none, whether or not a filter is active. This applies to the ATV-M143-1999, Sufrib2/Svensk Vatten/NORVAR and ISYBAU-2001 formats alike.

Today the code that fills cbMaßstab reads the scale from the inspection tables by the index u. There are three branches: T_UntersuchungenATVM143_1999, tUntersuchung for the Sufrib2, Svenskt VattenP93 and NORVAR 145-2005 formats, and T_UntersuchungenISYBAU_2001. Each checks whether the stored scale is null. If it is not null, the box gets "1:" plus that scale. Otherwise it falls back to T_DruckenEinstellungen[0].S_Massstab.

The symptom only shows with a filter on, so u is probably not the table row of the selected inspection. It is more likely a position in the listed, possibly filtered, set of inspections. Without a filter the two happen to line up. With one they drift apart, and the box reads a neighbour's row. If something later writes the box's value back into the current inspection, that wrong scale would also spread. I still need to check where that write-back happens.

MainForm already tracks the current inspection as AktUid. The simplest and least fragile fix is to index all three tables by B.MainForm.AktUid instead of u. That ties the displayed scale to the same identity the rest of the form uses for the selected inspection. I could try to work out a correct u from the tree position. But that would copy logic that already lives behind AktUid, and it could break again whenever filtering changes. The change has to be made in every branch, for both the null check and the value read, so that no format keeps the old behaviour. The null fallback to the print settings stays as it is.

A test should use an ISYBAU-2001 project where one row, say index 1, gets scale 250 while the others stay at 100. It then filters so that two inspections are listed and clicks the second entry. It should assert three things: that AktUntersuchungNr is 3, that cbMaßstab shows "1:100", and that the stored scales are still 100, 250, 100. That shows both the right value on screen and no value leaking into another row. The test should work on a copy of the sample project and delete it afterwards, because it modifies the data.